The commit wizard registers with a usage and category that differ from its sibling wizards (upgrade, fallback, reset, accept), and these values may not match the framework's own values. It should declare the same usage and category that the other EvveLia wizards use, so that the host framework classifies and shows it correctly.

GuiCommitWizard passes EnumWizardUsage.PreDefinedPageNames and EnumWizardCategory.Accept to the base constructor. It then overwrites WizardUsage with OwnDefinedPageNames before calling LoadWizardPages. The sibling wizards each used their own ad hoc members, such as Offline/Commit, EXTERNAL/CG_FUNCTION and UNDEFINED/UNDEFINED. Those names don't form a coherent set, so the enum is probably being brought into line with the values the hosting application expects. I'll pass UsedInFEM and eEq to the base constructor and set WizardUsage to UsedInXtran, which is the pattern all the wizards now share. I'm keeping the two-step form, base value first and override second, rather than passing UsedInXtran straight to the base. The base constructor may react to its usage argument, so the order still matters.

The comment above the assignment still mentions PreDefinedPageNames. I should reword it to describe the new values. Any switch or comparison elsewhere on the old members still needs a look. A test should build the wizard with a non-null network and check that WizardUsage is UsedInXtran after construction and that the category is eEq. It should also confirm that a null network still throws.